The GameMain code that shows an interstitial ad when the app returns from the background stores its random roll in a variable called RAND_X1. The name is shouty and opaque. As part of tidying GameMain and related scripts, it should get a clear, conventional local name, with behaviour left exactly as it is.

On resume, the handler calls Random.Range(0,3), logs the value with the "Rand:" prefix, and only goes on to the AdWaitTime check when the value equals 1. After that it checks the Android platform and calls displayInterstitial on the AdMobManager. The variable is used only in the log call and the equality test. Its all-caps name with a numeric suffix reads like a constant, which clashes with the other cleanups going on in these scripts. Those include descriptive names in ShareManager and dropping the redundant GetComponent<Transform>().gameObject.

I'll rename the local to rand and update its two uses. I'm leaving the range, the == 1 test, the Japanese comments and the log prefix alone, so the ad rate doesn't change. One point to check is that no field or other member called rand in the partial GameMain class gets shadowed by the new local. Since nothing functional changes, a check only needs to confirm that the project compiles. It should also confirm that the resume path still logs "Rand:" and the value, and only tries to show the ad when the value is 1.